The home screen creates a new AppLaunch for every launch. If several AppLaunch objects exist, each launch status, such as "showed", must still reach LaunchStatusChanged subscribers exactly once, not once per launcher. Nothing currently guards this, so duplicate notifications could go unnoticed.

LaunchStatusChanged is a static event, but the launchers that feed it are created per launch by the home screen. If each AppLaunch constructor probably hooks itself into the underlying status source, every extra instance would re-raise the same status. Subscribers would then see a "Showed" notice two or more times for a single launch. I still need to check how the constructor wires up status delivery. Either way, the behaviour I want to lock in is one notification per status, however many launchers exist. I am adding a regression test rather than changing the launcher code here.

The test installs the app with the existing Run helper and builds one throwaway AppLaunch plus the one that sends the request. It counts only Showed events for storeId, since other apps or states could arrive too. The handler may run on another thread, so it uses Interlocked for the count and a ManualResetEventSlim to wait up to 10000 ms for the first event. After that it waits a further 500 ms so that late duplicates are caught, then asserts the count is exactly 1. It terminates the app at the end of the try block and unsubscribes in finally, so the static handler cannot leak into other tests.